The Applikationsdaten load panel no longer builds against the reworked load-control interfaces. ILastSteuerelement no longer declares the individual load values (Nr, Dr, Jr, Nrg, Drg, Jrg, Mf, MiR, Cr, Typ). ValueChanged may no longer be declared on the generic ILastControl, and an Implements clause naming a member twice would be rejected. Names beginning with Regelstrecke.Last… in member signatures also appear to no longer resolve without qualification. The panel should compile again and still behave as before: same public values, same change event, same load-setting and filling behaviour, still assigned to the Laufkatze application and to every load case.

Applikationsdaten is a NorrovioControl that implements ILastSteuerelement, IDruckSteuerelement, ILastControl(Of Fahrantrieb) and IKraftangriffspunktSupport. Each of its read-only value properties (Nr, Dr, Jr, Nrg, Drg, Jrg, Mf, MiR, Cr, Typ) carries an Implements ILastSteuerelement clause. The ValueChanged event is bound to both ILastSteuerelement.ValueChanged and ILastControl(Of Fahrantrieb).ValueChanged. The ILastControl region and several signatures name their types as Regelstrecke.Last.Fahrantrieb.Fahrantrieb, Regelstrecke.Last.Einstellungen.… and Regelstrecke.Umgebungsbedingungen.…, relying on partial namespace resolution.

With the interfaces reorganised, those clauses probably point at members that no longer exist where they are named. The value properties are probably not on ILastSteuerelement any more. ValueChanged is probably declared once, on ILastSteuerelement, so naming it through ILastControl(Of …) as well is likely redundant or invalid. In the neighbouring Lastausgleich the container properties now implement ILastSteuerelement.X instead of IContainerInformation.X, which fits a hierarchy where members move to ILastSteuerelement. The bare Regelstrecke prefix likely becomes ambiguous, for example with Serialization.V5.Regelstrecke, which this file already uses in SetLast.

I intend to drop the Implements clauses from the ten value properties but keep the properties public with their getters untouched. Other code, such as printing or the calculation, probably reads them directly from the control, so removing them would go too far; that still needs a look. ValueChanged keeps only its ILastSteuerelement binding.

For names I fully qualify with DriveControl. rather than adding an Imports alias. The file already writes DriveControl.Einheiten.TechnischerWert, and the sibling Förderband Last class and the application manager are being qualified the same way. Qualification touches every signature: the generic argument in the class-level Implements and the ILastControl region members, FensaniaRadChanged, FillDriveControlEntityInstance, SetLast's NORROVIOApps parameter, Typ, and the return types of ZugeordneteApplikationen and ZugeordneteLastfälle. Member bodies still use bare names: Regelstrecke.Last.Einstellungen.Applikation.Laufkatze and Tools.GetEnumValues(Of Regelstrecke.Last.Einstellungen.Lastfall). Whether those still resolve needs checking in the build. If not, they get the same prefix.

Behaviour must stay identical. Nr still converts SelectedValue and yields 0 with no selection. Typ still maps an empty selection to the enum's zero value. SetLast still throws InvalidCastException for anything but a Fahrantrieb.Applikation. FillDriveControlEntityInstance still checks FensaniaRadChanged before writing values back, so the wheel-table values are not overwritten. The LetzteKalkulation setter still reapplies the FensaniaRad read-only state. Elsewhere, Last uses fully qualified Getriebe, Motor and Einstellungen types. The manager qualifies Getriebe, Motor and Language. Lastausgleich re-targets its Implements clauses and uses Applikation.Förderband instead of Foerderbandanlage. Other load controls implementing these interfaces probably need the same treatment.

Beyond a clean build, a test should pin down the following. The control still exposes the ten values with their current getters. Raising ValueChanged reaches a subscriber attached through ILastSteuerelement. ZugeordneteApplikationen returns only Laufkatze. ZugeordneteLastfälle returns every Lastfall value. SetLast with a mismatched LastObjekt still throws InvalidCastException.